The world-map gameplay state goes by several names across the scripts: PLAYING, Game, Default, Normal, Play and WorldMap. Every input and hover check should test one agreed state name. Input, tutorials, tile selection, messages and the camera should then all agree on when normal play is active.

In ClickedDestiny, both the space-key handler and the left-click handler for the horse travelling cursor act only when gamePlay.CurrentGameState equals GamePlay.GameState.PLAYING and no tutorial is showing. Other scripts test the same condition under other enum names: SelectingEvent uses Game, TutorialController uses Default, TileBehaviour uses Normal, PlayerMessage uses Play, and CameraFollowTarget uses WorldMap. The enum is probably being reduced to one name for the "normal play" state. After that, the old member names will probably fail to compile, or at least stop matching the state being set.

I'm standardising on PlayMode. In this file both conditions change to it, and the tutorial check and cursor check stay the same. The other call sites move to PlayMode in the same way. GamePlayBMode's MenuState.NONE becomes None. I still need to check the GamePlay enum definition and every place that assigns CurrentGameState. A test should confirm that space and click trigger travel in PlayMode and do nothing in other states or while a tutorial is up.